Printed Excel exports of a report come out with columns at their default widths, so some cell contents are cut off or unevenly laid out on the single fitted page. The print export should size each column to its contents before fitting the page. Separately, the raodb import should deserialize the file into an array of reports rather than a list.

In the export path, when the print flag is true the code only calls sheet.PageSetup.FitToPages(1, 1). Columns keep their default width, so long values get truncated or overflow while short columns waste space. Calling sheet.Columns().AdjustToContents() first sizes each column to its data, and the fit-to-one-page scaling then works from real widths. I keep this inside the print branch so the analysis export (print false) stays unchanged. I still need to check that the sheet is fully filled before this point, because auto-fitting an incomplete sheet would size columns wrong.

The raodb importer currently deserializes into List<Report>. I'm switching it to Report[]. I still need to check how ImportAsync consumes the delegate's result, probably as an enumerable, so that an array fits its parameter type. A test should import a raodb file and get the same reports as before, and a print export should have columns sized to their longest values.